The test classes that drive the game through the host each carry their own copy of the same plumbing: a fresh temp PlayerPrefs file deleted afterwards, a run helper that clears the pause flag, output splitting at "---" lines, and frame waiting. They should share one definition so the copies cannot drift apart.

MenuTests, LevelTests and RulesTests each declare a temp prefs path built from a GUID, delete it in Dispose, and implement IDisposable themselves. MenuTests and LevelTests also each define Run (reset TimePause.Pause, then Host.Run with the prefs file) and Parts (split on "unknown command: ---"). LevelTests and RulesTests each define Wait, which runs frames for a number of seconds divided by Host.FrameTime. The copies already differ: LevelTests names its temp file "railroad-level-" while the others use "railroad-test-". I am moving all of this into an abstract base class that each test class inherits. Making the members protected keeps them callable from subclasses, and xUnit still disposes through the inherited IDisposable.

RulesTests keeps its own constructor, which clears the pause flag and calls Host.Reset(prefs), so prefs has to be protected and set before that constructor runs. A field initializer guarantees this. LevelTests will now use the "railroad-test-" prefix. That only changes the name of a temp file and nothing reads it by prefix. In MenuTests, the System.IO import can go once the prefs field moves. The existing tests should pass unchanged, because the behaviour stays the same.